The Word tests keep their own private dialog-answering helper beside the shared DialogAnswerer. It exists only because the shared one cannot cope with two things. It stops at the progress window as if that were a question. It also answers inside the timer tick, so an answer that opens another modal dialog stalls under Mono. Two helpers that drift apart make failures hard to compare between the Excel and Word tests. One shared answerer should handle both cases, and every Word test should use it with the same answer lists as now.

Today the Word test class defines a nested Answers class that copies most of DialogAnswerer. It has a queue of answers, a 150 ms timer and a Seen list of dialog texts. Each answer is either a button caption or an Action(Of Form). On each tick it takes the last visible open form. It skips that form if it is a welsaVan.ProgressDialog, is not modal, or an earlier answer is still pending behind its m_Busy flag. It then records the form's text and queues the answer with BeginInvoke, so the answer runs after the tick handler returns. The shared DialogAnswerer instead clicks the button directly inside the tick, and it treats any visible form, the progress window included, as something to answer.

Answering inside the tick is the real cause. Under Mono, no further tick fires while a tick handler is blocked in a modal dialog that the answer opened. The font check is one case: "Yes" on one question leads straight to the next question or a Save prompt. The nested dialog would never be answered, and the test would hang. The progress window has a related problem: it is visible, but it is not a question, so answering it would use up an answer meant for a real prompt.

I could keep Answers local and leave DialogAnswerer alone, but the Excel tests drive the same welsaVan dialogs and are exposed to the same Mono behaviour. So I am moving the deferred answer, the m_Busy guard and the ProgressDialog skip into DialogAnswerer. The nested class goes, and each Word test builds a DialogAnswerer from the same argument list. Its ParamArray constructor accepts strings and Action(Of Form) values alike, so the call sites change only by name, including the one that passes an Object array from If(withRevisions, ...).

The two helpers do not behave the same in every case, and I have to accept that. Answers skipped every non-modal form. DialogAnswerer only checks Modal once its queue is empty, so while answers remain it will answer a visible non-modal form too. Probably no Word test depends on this, but the property-window and revision-look tests open forms that their Action closes, and they are worth watching. On a missing button, Answers called PerformClick on Nothing. DialogAnswerer throws an InvalidOperationException that names the button and the dialog text. That exception now comes from inside the BeginInvoke callback rather than from the tick. For an unanswered dialog, Answers rewrote the last Seen entry, while DialogAnswerer adds a new "UNANSWERED: " entry. The Seen counts the tests assert on, such as 5 and 2, get one entry per dialog in both helpers, answered or not, so they should not move.

Running the Excel and Word tests in one process also exposes state that a real host never shares. Excel and Word each load welsaVan in their own process, but Utility keeps its paper list in m_PaperSize across tests. The test setup should clear it by reflection before Initialize, so the Word page checks start from an empty list as a new host would.

The existing Word tests are the check. The font check should record exactly five dialogs, with a UNANSWERED entry being the sign that one was missed. The all-font check should still see its save prompt and the "15 箇所の違反" summary at index 3, and the page-setup grid should still list both sections. The Excel tests should pass unchanged with the deferred answering, and no test should hang on a nested dialog under Mono.